The hızlı tuş settings dialog no longer compiles against the grid column factory. Its column definitions for the category grid and the key grid pass the named arguments `Width:` and `Decimals:` in PascalCase. `GridColumnFactory.For` is now called everywhere else with camelCase named parameters such as `width:` and `decimals:`, so these calls no longer resolve. The dialog should build again and show the same columns as before, with the same headers, values, widths and zero-decimal number display. It should also be written in the same style as the other dialogs that use the factory.

Both grids in `HizliTusAyarDialog` are configured through `GridColumnFactory.For<T>`. The category grid has a name column and a key-count column. The key grid has order, name, product, price and background-colour columns. Some calls pass the width positionally, for example `ColumnKind.Number, 60` or `ColumnKind.Money, 90`, and that part is fine. The others use the named forms `Width:` and `Decimals:`. Other dialogs call the factory with lower-case names: `width:`, `decimals:`, `setter:`, `conditional:`. That strongly suggests the factory's parameters are camelCase now, and C# named arguments must match the parameter name exactly, case included. So every PascalCase named argument here is a compile error, and the fix is simply to lowercase them.

I could instead pass those values positionally, as some calls already do. For a text column that needs only a width, though, that would mean also spelling out the kind argument, and probably the ones after it, which is noisier. Named `width:` and `decimals:` keep each call short and match the neighbouring dialogs.

The positional calls stay exactly as they are. That includes the money column, which passes `ColumnKind.Money, 90` with no named argument. The value lambdas are unaffected: `(decimal)(t.Sira + 1)`, the count from `Kabuk?.Katalog.HizliTuslar(k.Id)`, and `Urun(t)?.Ad ?? ""`. The other renamed parameters, `set` to `setter` and `format` to `conditional`, are not used in this file, so nothing more is needed here. Any other files still using the old casing need a separate look.

There is no behaviour to test beyond the build. If a grid smoke test exists, it should check that both grids still report the same column keys and widths: 230 and 60 for categories, and 44, 200, 220, 90 and 90 for keys. It should also check that the count and order columns render with zero decimals.